The Path type in genrap.renderschema overrides Equals but not GetHashCode. Two Path values that compare equal can therefore land in different buckets of hash-based collections such as dictionaries and sets. Equal paths need matching hash codes, so lookups and deduplication work correctly.

Path compares itself through Equals, which delegates to eq. Hashing, though, falls back to the default object hash, so equal instances almost never share a hash code. The class already has a TYPE_HASH constant and a private hash field whose comment says it stays 0 because nothing overrides GetHashCode. The fix is to add that override and use the field as a lazy cache, since the value-carrying fields x and y are readonly longs. I seed with TYPE_HASH, fold each long into an int the usual way (xor with its upper 32 bits), and combine with multiplier 31 inside unchecked, so overflow wraps instead of throwing.

There is one edge case. If the computed hash happens to be 0, the cache never sticks and the hash is simply recomputed each time. That is harmless. I should check that eq compares exactly x and y, probably, so the hash stays consistent with equality. I also update the field comment. A test should show that two equal Paths give equal hashes and that repeated calls return the same value.